In the list/table element, the data-source member and the type it is cast to have unclear short names (`Ho`, `Hn`). The fields written from the configuration ids are just as unclear: `bex`, `bfb`, `bfd` and `bfe`. Reading the value-assignment code, the row drawing or the channel loops gives no hint what these are: the element-call reference, the label column, and the start and end of the index range. I want them to have descriptive names throughout the element code, with behaviour, ids and checksums unchanged, so the code can be maintained without guessing.

Today the element holds a `cda` member declared as `Ho`. `CreateAnimationInstances` creates it lazily with `new Ho(GlobalContext)` when any of six ids is present. Everywhere else the code casts `cda` to `Hn` and then uses it:

- the value-assignment block writes the `IComplexElementCall` to `bex` and integers to `bfb`, `bfc`, `bfd` and `bfe`;
- the checksum calls `cs`;
- the value count uses `bfw`;
- the row drawing calls `GetValueAsString` and `GetValue` at various row offsets;
- initialisation calls `Initialize`.

The existing comment says the `Ho` object is cast to `Hn` in the same way here and in the drawing code, so `Ho` is probably a derived or compatible type of `Hn`. None of these names say what they are. The problem is purely readability, not behaviour.

From the usage I can tell what most members mean. `Ho` is the concrete array-backed data source the element creates. `Hn` is the analyzer type whose API everything goes through. The drawing code in another file reads `bfe` into `cjc` for each channel it iterates, which suggests it is the end of the index range; `bfd` pairs with it as the start. `bfb` is the column used for labels, and `bex` holds the complex element call.

I will rename the two types to ArrayDataSource and ArrayAnalyzer. I will rename the four fields to ComplexElementCall, LabelColumn, IndexFrom and IndexTo. I am leaving `bfc`, `cs` and `bfw` as they are, because I cannot name them with confidence, and a wrong descriptive name is worse than an opaque one.

I considered adding aliases or wrapper properties next to the old names. That would leave two spellings for the same thing and keep the casts pointing at the unclear type. A straight rename across every use keeps the code's single-cast pattern and avoids the split.

The rename touches more than this file. Other element files use the same pattern:

- one declares `Hn dataSource` locals and reads `dataSource.bfe` in the channel loops;
- another casts `cda` and `ckj.ckl`, `ckj.ckm`, `ckj.ckn`, `ckj.cko` to `Hn` for checksums;
- another has the same `values`-dictionary assignment block.

All of them must move together, or the build breaks. I still need to check the declarations of these types and fields themselves, the return type of `cod`, and any remaining references in files I have not yet updated.

Edge cases are about preserving semantics exactly. The cast remains a hard cast, so a `cda` of the wrong type still throws `InvalidCastException` when a key is present. `Convert.ToInt32` still rounds or fails the same way. The numeric ids (1084731937, 3207741662, 3628928316, 3358945352, 2940878250) stay as they are. When `cda` is `NullObject`, the value count still falls back to zero. The checksum still mixes in `cs(GlobalContext)` masked with 4294967295, so stored checksums should not move. The explanatory comments that name the types need updating too, so they do not mention names that no longer exist.

For tests, I would feed a values dictionary with each id and check that the numbers land in IndexFrom, IndexTo, LabelColumn and `bfc`, and the element call in ComplexElementCall. I would also compare the element checksum against a value captured before the rename for the same input. Finally, I would confirm that drawing with a `cda` present and with no `cda` gives the same row texts and count as before.